The codebase has many casts that do nothing: converting a value to the type it already has, or casting both operands of a division when one is enough. They clutter arithmetic in the game view's speed needle and reward coefficient code, and in several other scripts. They also draw IDE warnings and hide the few casts that really matter. Remove these redundant conversions everywhere. Behaviour must stay exactly the same: needle angles, reward times, progress fractions, screen-ratio checks and random seeding should all produce the same values.

In the game view, both speed-needle handlers compute `inputCount / (float)CountDown` and then scale the result by 3 or by 4. `inputCount` is an int unpacked from `args[1]`. The cast only does nothing if `CountDown` is already a float, so I need to confirm its declared type before dropping it. If it were an int, removing the cast would turn this into integer division. The comment's example of 4 words in 6 s would give 0 instead of 0.667, and the needle would stay at 80 degrees. That is the one place where this cleanup could quietly change behaviour, and the compiler would not warn. The reward branch assigns `GlobalTemplate.Dic()[...].goobal_num` to `RewardTime` in six cases. `RewardTime` is probably a float, since the switch casts it to int. If `goobal_num` is already a float, the cast is noise. If it were a double, the build would fail, so that case catches itself.

For the divisions in other files, I keep a float cast on the left operand and drop it from the right. That is enough to force floating-point division for `Screen.width / Screen.height`, `mCurNum / mTargetNum` and `mMinCourseFinishTime / curMatchString.Length`. `Time.frameCount` is already an int, so the `(int)` before it goes. The `(Sequence)` on the ternary's else branch also goes, because `sequnce` is already used as a Sequence there. I am only touching casts, not the surrounding logic.

A check should pin the needle angle for 4 inputs over a 6-second countdown at 80 − 66.6 = 13.4 degrees in the first mode. It should also confirm that the second mode, with its factor of 4, still rotates further for the same input. Each reward case from 1 to 6 should still yield its configured coefficient. The `SizeAdapter` check on a 1080x2400 screen should still see 0.45 and shift down by 1/20 of the screen height.